Saving a transect whose right list is empty fails: writing the right-hand line indexes past the end of the list, so the save breaks even though the left list is fine. Also, when closing with unsaved edits and choosing Yes, the control closes even if the save did not finish, which can lose work. Empty right lists should save cleanly, and closing should only proceed once the save has actually succeeded.

In the save routine, the right line is built by looping over B up to B.Length - 1 and then always appending B[B.Length - 1]. The existing comment admits this relies on the right list holding at least one point, while only the left count is checked beforehand. With an empty B that final access is out of range, so the save blows up. The smallest fix is to append the last element only when B.Length is greater than 0. The loop already does nothing for an empty array, so the result is an empty line, which should probably load back as no points. That load behaviour still needs a look to confirm. I'll update the comment to say so. A test should save with a non-empty left list and an empty right list, and confirm that the file is written and reopens with zero right points.

In CloseCheck, the Yes branch calls TransectSaveTo and then returns true unconditionally. If the user cancels the save dialog or the write fails, the caller still closes and the edits are gone. Rather than change TransectSaveTo's signature, I'll return this.IsSaved, which the save path presumably sets on success. Whether every path through TransectSaveTo sets it still needs checking. A test should cover Yes followed by a cancelled or failed save, and expect false.